The brush is meant to trail the cursor by at most the set on-screen follow distance. With a non-zero follow ease, though, a fast cursor move leaves the brush farther behind than that distance, which breaks the promised limit and makes strokes lag more than configured. The follow should always hold that bound. The brush should rest while the cursor stays within the distance and be pulled along exactly at the distance once the cursor moves beyond it.

Right now `Advance` clamps `followDistance` to `MinDistance`..`MaxDistance` and hands the target straight through when that is zero or less. Otherwise it clips the gap: if the offset from `brushScreen` to the target is longer than the limit, the brush is placed exactly `maxDist` behind the target. Then, when `followEase` is above zero, it returns `Vector2.Lerp(clipped, brushScreen, ease)`. The comment claims the result can sit closer than the limit but never farther, and that is backwards. Clipping only happens when the old position is more than `maxDist` from the target, so lerping back toward it moves the brush away from the target and past the limit. The ease is the whole problem.

I could reorder things so the ease runs first and the clip runs second. That would keep the bound, but the ease would then only smooth motion inside the limit and would mean something different from what the setting describes. Instead I am removing the ease step, so `Advance` returns the clipped point. The hand-through at zero stays, and so do the small-magnitude guard and the rest-inside-the-limit behaviour. The class summary drops "optional easing". `followEase` and `MaxEase` probably become unused, and any inspector tooltip or other reference to them still needs a look. A test should check three things: the distance to the target never exceeds `maxDist` after a step; the brush does not move when the gap is within the limit; and a 500 px gap with a 200 px limit leaves the brush exactly 200 px behind.